Importing settings from a file that holds no settings table (for example an empty file) correctly fails with an SQLite error. But it leaves the import file attached to the connection, so every later import, even of a valid exported file, fails as well until the application restarts. A failed import should still raise its error, and it should leave the connection clean so that the next import works normally.

The imports method attaches the chosen file under the alias db. It then reads the magic and version rows from setup, merges with INSERT OR REPLACE INTO setup SELECT * FROM db.setup, and finally runs DETACH DATABASE db. These steps run in a straight line. Any exception along the way, whether from ExecuteReader, reader[0] on a missing row, or the merge when db.setup does not exist, skips the detach. The alias db then stays bound on the connection. My guess is that the next ATTACH ... AS db fails because that name is already in use, which is why one bad file breaks later good imports.

The fix is to put everything after the attach into a try block and move the DETACH into finally. The caller still gets the original exception. I'm not catching or translating it, because the test expects an SQLiteException, and swallowing it would hide the bad input. Keeping the attach itself outside the try is deliberate: if the attach fails, nothing is bound and there is nothing to detach. One risk is that the detach itself could throw inside finally and replace the original error. Since the attach succeeded, that should be rare, so I'll accept it rather than wrap it.

The test should write a zero-byte temp file and assert that imports throws SQLiteException on it. It should then delete the file and run the normal import of the exported file, checking that the value comes back as "exported". That proves the failed import left nothing attached.